In the Yatzy game, the upper-section bonus is checked for the wrong player after someone records a score. The check currently runs on whoever plays next, not on the player who just scored. That player can miss a bonus they earned, or another player can get one early. The bonus should be evaluated for the player who scored.

When a score button is clicked, the handler calls yp.Score for yp.CurrentPlayer, then yp.Next(), then yp.CheckBonus(yp.CurrentPlayer). Next() advances CurrentPlayer, so the bonus check runs against the player whose turn starts, not the one who just filled a slot. The bonus is then only re-evaluated for a player at the start of their turn, and their own scoring move never triggers it. The simplest fix is to call CheckBonus before Next(), while CurrentPlayer still refers to the scorer. I'll update the existing comment so it says the bonus check also depends on that order.

I'd rather keep relying on CurrentPlayer in the right order than capture the index in a local. The rest of the method deliberately shows the next player after Next(), so the order is already the contract here. I should check what CheckBonus does when the bonus is already awarded. Calling it once per scoring move should be idempotent, but that still needs a look. A test should record upper-section scores that reach the bonus threshold on a player's final upper slot, then assert that the bonus goes to that player right away and never to the next player.